The test suite only exercises the lobby. There is no coverage of what happens once the host and players are ready and the gameplay scene loads: movement, facing, attack, and the health and experience UI of the player object. I want tests that drive the game into the gameplay scene, with the host alone or with a remote player, and check player behaviour there. That way regressions in the player scripts get caught, not just lobby ones.

Right now LobbyJobsTests sets up the lobby in its own constructor. It resets the Engine, hooks Scenes.Lay onto sceneLoaded, loads Scenes.Lobby, and keeps NetworkRoom.singleton. It also has an internal static Field helper that reads a field with one GetField call on the object's runtime type. A new player test class needs the same lobby setup plus a way to reach the gameplay scene. Copying that setup into a second constructor would let the two drift apart. So I'll lift it into a shared static Play class. Play.Lobby() returns the room. Play.Start(remote) builds on it: it starts the host, optionally connects a remote client, runs a frame, sets every room slot's ready state through CmdChangeReadyState(true), runs another frame, and returns the host's player object from connections[0]. LobbyJobsTests then just initialises its room field from Play.Lobby().

Field needs to change too. The player components keep serialized private fields, and some of those may be declared on a base class. BaseEnemy deriving from something is probably one case. GetField with NonPublic does not return private fields declared on base types, so the helper should walk BaseType and use DeclaredOnly at each level. The loop has no terminating condition. A mistyped name will climb past System.Object, t becomes null, and the next lookup throws. That is acceptable in tests.

Once Field is public on Play, the old internal LobbyJobsTests.Field can become a private forwarder. Any other callers of it still need a check. The player prefab in Scenes also needs the controller, health, experience, collider and child objects so these tests have something to read.